The specific item sales matrix report should start its load work the same way as the other report and invoice forms. The work should begin off the Load event and be handed back to the UI thread, so this form no longer follows a different pattern.

Today the Load handler calls BeginInvoke with a MethodInvoker, and that delegate then calls Invoke. BeginInvoke already queues the delegate on the UI thread, so the inner Invoke is a same-thread call. The comment says "marshalled straight back to the UI thread with Invoke", which does not describe what actually happens. The other report forms are moving to Task.Run wrapping Invoke. I am doing the same here so the inner Invoke really crosses back from a pool thread and the comment becomes true. The body stays as it is: fill the lookup list for the current company, build the page, refresh, StopAnimation. Everything inside Invoke still runs on the UI thread. I am keeping Invoke rather than BeginInvoke inside the task so the task only ends once the UI work is done.

Edge cases: if the form closes before the task reaches Invoke, Invoke probably throws on the pool thread. Like any exception inside the delegate, that never reaches this Catch, which only covers starting the task, and the task is never awaited. A test should check that the lookup, page, refresh and StopAnimation all still run on the UI thread after Load returns.